Several things go wrong in a running KotH. If the host opens the KotH editor, asks a question, and then saves the edit, the question is no longer marked as asked. A participant who renames with /nick is not tracked under the new name in answer tabs, marking and the leaderboard. Someone who closes their answer window is still waited for, so "TIME is up for everyone!" never arrives. Someone who joins while the host is tallying gets wrong or duplicated results. Each of these should just work, and tests should guard them.

Today, closing the editor on a running KotH swaps in the edited copy with kip.Koth = k. That copy was cloned when the editor opened, so any question asked or cancelled in the meantime comes back with its old BeenAsked flag. The existing EditingARunningKotHUpdatesParticipants test never catches this because it opens the editor after askAndEnd. I want the editor opened first and the running KotH's BeenAsked flags carried into the new questions by index, up to the shorter of the two lists. Then the test should assert that question 0 is still asked on both the host and Ann. Copying the whole Properties object would also overwrite edits the host made on purpose, so I only carry the one flag.

For the time-up message, the host sets TimeStillGoing = kip.Participants, which includes anyone who has closed their answer windows. Those people never report finishing. I plan to build the waiting list from lobbyServer.People. It keeps only people who map to themselves in kip and who are not in a list of people who left the KotH. That list is cleared when a KotH starts. I still need to check where answer-window closes reach the host, so I can record leavers there. The test closes Bob's answer window with ConfirmExit off and checks that Bob still chats in the lobby and is still in h.KotHInProgress. It then asks question 1, ends time, and waits for Ann to see "TIME is up for everyone!".

Late joiners are the subtler case. processClientArrival only discards the last result row when the state is AskingQuestion. During TallyingAnswers the tallied row stays, so the host's marks for the last question probably add a second one. I will extend that branch to TallyingAnswers. There I also need to subtract that row's score from CurrentScore first, because tallied points are already in it. Without that, the host's resubmission would count them twice. The state must also become TallyingAnswers before the host's pending marks and buttons refresh, not at the end of the finish routine. The test joins Cy after askAndEnd, saves a pending mark of 2 for Bob, and submits. Cy must then see scores 1, 2 and 0 for Ann, Bob and Cy.

For renames, the test sends "/nick Bea" from Bob and waits until both clients know Bea. It then answers "paris" and checks three things: the host scores Bea's result, the host has an answer tab titled Bea containing "paris", and Ann's leaderboard lists "1. Bea". Chat sent into the KotH should probably take its sender name from the lobby person rather than the stored UserName, so a renamed sender is matched to the right participant. How renames reach kip still needs a look.

Alongside these fixes, the commit-changes button should depend only on pending changes and not on pending new marks. The view-pending button should keep counting both. In the lobby test, closing the lobby window should tell Bob only once that the host has closed the lobby.